The import wizard setup casts the sidebar image and the header icon to Image when they come back from the shared Global helpers. If those casts are redundant, they are noise. Tidy the wizard initialization so the fallback image assignments read cleanly, with no change in behavior.

When no override image is supplied, the wizard falls back to Global.getLocalizedDecoratedSideBarImage() for AID5ImportWizard.Image and to Global.getWizardHeaderIcon() for AID5ImportWizard.HeaderImage. Both calls are wrapped in an explicit (Image) cast. The override branches assign an Image straight to the same properties, so the properties accept Image. The casts look like leftovers, probably from a time when the helpers returned object or a looser type.

I still need to confirm the declared return types of both Global helpers. Dropping the casts only compiles, and only keeps the same meaning, if they already return Image or a subclass of it. If either returns object, the cast is doing real work and must stay. Nothing else in this wizard needs to change, and the override logic stays as it is. The check is that the project builds, and that the wizard still shows the default sidebar and header images when no override is configured.